The weather-animation script is hard to read because many local names and fields say the wrong thing. A variable holding temperature in Celsius is named as if it were Fahrenheit. Snowfall in centimetres and rainfall in millimetres have names that suggest Celsius. The Unix epoch is called a "system time". The first selectable day has an unclear name. A method that toggles mouse and FPS control reads like a boolean query. There are also redundant casts and string padding. Please tidy these up without changing behaviour, so the date, weather and forecast logic can be followed and maintained safely.

The script mixes several unit-bearing values under names that contradict their contents. In the forecast path, `snowCell` holds the forecast's `snow_allday` in cm and `rainCel` holds `qpf_allday` in mm. Both feed the rain-intensity thresholds (above 6, above 3, above 0) and the snow-layer height of 4 units per cm. In the historical path, `temp_f` is the temperature that gets shown with " °C." in the GUI and drives the blue/red colour curve around 10. The names are misleading, and nothing is wrong with the arithmetic. So this is a rename-only job, and I want every comparison and formula to come out numerically identical.

The date code is the harder part to read. `systemTime` is just the UTC epoch, 1970-01-01, built fresh in `OnGUI`. `tidUNIX` (1447718400) is the origin the day slider counts from. It appears in the `maxDay` computation, in `dayNumber = (tempDate - (epoch + offset)).Days`, in the slider handler that adds days and then seconds, and in both `selUNIX = dayNumber*86400 + origin + minNumber*60` sites. I'll rename these to `epoch` and `firstDayUNIX` and update the comments that mention the old name, so the comments keep describing the same relationships. `isMouse(bool)` is a void method that enables or disables FPS control, so a query-style name is wrong. I'll call it `UseMouse`. The method is private, so the call sites are all in this script: the forecast "present" button, the weather-control exit path, and the `t`/`k` key toggles in `Update`. The comment in `Start` that names it has to follow. Unity could in principle reach a method by string through SendMessage, and that is probably not the case here, but I'd still grep the project for the old name.

Smaller readability fixes come next. `wJSON`/`wFF` in `getWind` become descriptive names, and `ss` in the historical handler becomes `hour`. I'll drop the `(float)` casts on the int slider values passed to `GUI.HorizontalSlider`, since int converts to float implicitly. The `string.Empty +` prefix and the `.ToString()` on `weatherCondUI` in the status box can go too. One subtle point: if `weatherCondUI` were ever null, the old `.ToString()` would throw. Plain concatenation renders null as empty, so this is at worst slightly more forgiving and otherwise identical.

The one spot that is not purely cosmetic is `getWind`. There the hard-coded 0.2f offset and fallback become `waveSpeedValue`, a field that already exists in the script. If that field is not 0.2 by default or in the inspector, wave speed changes. So I need to confirm its value before treating this as behaviour-preserving. The comment saying the result is "only zero if the reading is exactly -20" also assumes a 0.2 offset. If the field differs, that comment needs a look.

Alternatives I considered: a deeper refactor, such as computing the epoch once as a static field or unifying the repeated `dayNumber` and `selUNIX` computations into helpers. That would tidy more, but it mixes structural change with naming and makes review harder. Keeping the rename separate lets a reviewer check each site mechanically.

For verification there isn't much to unit-test in a MonoBehaviour's OnGUI. The useful pins are arithmetic ones. `selUNIX` for a given day and minute should equal the old formula. `dayNumber` for a date typed into the fields should round-trip through the slider. `maxDay` should stay `(curUNIX - origin)/86400`. Rain intensity at 0, 3, 6 and just above each boundary, and snow height for 0 and non-zero cm, should be unchanged. A quick play-mode check that the `t` and `k` keys still toggle the cursor and FPS controller confirms the method rename reached every caller.